Tests that open the main window one after another interfere with each other. When a test finishes, its window is closed, but its background download and detection workers can keep running into the next test. Each test's window should start clean, as a freshly started program would.

Today the test teardown closes and disposes `main`, then sets the static `detectionDoneEvent` so that the next window does not find the detection turn taken. In the real program the process exits and any worker dies with it. In the test process, the `downloadHelper` and `detectHelper` instances and their `workerThread` can outlive the window. A leftover worker could then take the detection turn again, or touch shared state after the event has been set, which probably makes later tests flaky.

So before freeing the turn, I read both helpers from `Main` by reflection. I call `Close` on each one that is not null, then join its `workerThread` for up to 10000 ms, and only then set the event. Reflection is needed because those fields are private. A test should pin down that consecutive windows each complete a detection without waiting on a worker left behind by an earlier test.